The sync-node finders name their task types inconsistently: the folder-delete finder uses CloudDocsDeleteFolder and LocalDeleteFolder, while its sibling finders mix other schemes. The delete-folder task should be named by direction (remote or local system) like every other finder, so readers and the dispatcher see one naming scheme.

Today the folder-delete finder sets SyncTaskType from node.IsActionFromLocalToRemote. A local-to-remote deletion becomes CloudDocsDeleteFolder, and any other direction becomes LocalDeleteFolder. The sibling finders are being moved to a single "InRemoteSystem / InLocalSystem" naming: add file, delete file, add folder, and the upload variants. So this finder's choice becomes DeleteFolderInRemoteSystem or DeleteFolderInLocalSystem. The mapping from direction to side stays the same, and so do the surrounding comment and the rule that strategy and priority are written only on success. I keep the ternary as it is rather than reworking the finder, because only the names are wrong, not the logic.

The enum itself and whatever executor or switch dispatches on these values probably need the matching renames. That still needs a look across the project, so no stale reference to the CloudDocs names survives. A test should pin down that a local-to-remote folder deletion yields DeleteFolderInRemoteSystem, that a remote-to-local one yields DeleteFolderInLocalSystem, and that the dispatcher still routes each value to the right executor.